When a mech is upgraded in the shop, the number of fragments taken from the player does not match the upgrade's listed fragment cost. A player who holds more fragments than the cost should keep the surplus, and only the upgrade's stated cost should be deducted.

In PanelMechUpgradesControler, the upgrade handler first checks fragments and calls ShowGetFragment when they fall short. It then calls Util.GetItem with -frag rather than with the upgrade's own cost. Since frag is probably the player's current fragment count, the handler takes everything the player owns instead of mechUpgrades.Fragment. The fix is to pass -mechUpgrades.Fragment, in the same way the gem and gold deductions already use mechUpgrades.Gems and mechUpgrades.Gold. I still need to check whether frag is used anywhere else in that method.

The existing shop test hides the bug. MechUpgradeTakesGoldAndFragments gives the player exactly upgrade.Fragment fragments, so taking the cost and taking everything both leave zero. I'll give the player upgrade.Fragment + 2 and assert that 2 remain. The test keeps its checks that the mech reaches upgrade.ToId and that gold ends at zero.